The specification editor's clause context menu no longer builds against the current DorvaBex entity model. The clause-status switch that shows or hides and enables or disables Park, Un-park and Delete still uses the old entity-status type and the old name for the active status. The code should build again, with the menus behaving as before for parked, deleted and active clauses.

When a non-group entity is selected, the Select Case on m_objSelectedEntity.Status sets the park, un-park and delete commands and the delete ribbon command. For Parked, Park is hidden, Un-park is shown and Delete is enabled. For Deleted, Park is shown but disabled and Delete is disabled. For the active case, Park is visible and enabled. Those cases still refer to DorvaBex.Entity.enumEntityStatus and its Activated member. The entity library probably now exposes the status as EntityStatus, with Active in place of Activated, so these cases have to follow that naming. The keyword-status cases elsewhere in the editor are moving to DorvaBex.Keyword.KeywordStatuses in the same way.

I am only renaming the references. The branch bodies, including the QUAVOVEX-227 and QUAVOVEX-398 delete settings, stay exactly as they are. I could alias the old name or compare against the underlying values instead, but that would hide the library's naming and drift again. I still need to check that Active really means what Activated did, and that no status falls through differently now. A test should select a parked clause, a deleted clause and an active clause, and check the Visible and Enabled flags on each command.